Several scripted-scene helpers in the game parts still convert seconds to frames with a literal 60 instead of the game's logic framerate. If the logic tick rate is ever changed or tuned, camera animations would drift out of sync with fades and other timed effects. The frame-rate dependency should come from the one authoritative setting. A little leftover clutter in the task-returning helpers should go as well, with no change in behaviour.

AnimateCamera works out its frame count as (int)(time * 60f), and the comment says it uses "a fixed 60 ticks per second". The sibling helpers BGMFade, the BGFX fades and the interpolation helper are being moved to Game.LogicFramerate in the same pass. If this one keeps the literal, it silently diverges whenever the logic rate changes. I'll multiply by Game.LogicFramerate and update the comment so it names the setting while still noting that the value is 60. The truncation stays. At the current rate, time 2.5 still gives 150 frames and anything under 1/60 still gives 0 frames, so the comment's examples remain correct. I should check that Game.LogicFramerate is a float, or at least that the product is computed in floating point before the cast. An integer multiply would change how fractional seconds truncate.

While I'm here, the two methods that build an AnonymousTask store it in a local called task and then return it on a separate line. Returning the new AnonymousTask directly is equivalent and reads more cleanly. The lambdas and the state they capture, such as currentFrame, state and the fade and wait frames, are untouched. A test should check that AnimateCamera produces the same frame count for representative durations at a logic rate of 60, including a duration that rounds down to 0.